Every generated Ebx field attribute spells out `UseBit = false, BitOffset = 0`, even though no field uses bit packing. This clutters thousands of declarations and hides the fields that really differ. The metadata should state only what matters, with identical behaviour.

Right now each `EbxFieldMeta` attribute on these properties passes the field type, byte offset and an optional type argument. It also names `UseBit = false` and `BitOffset = 0` every time. In this file that covers Realm (Enum at 32), ForwardToSpectators (Boolean at 36) and InvertFilter (Boolean at 37). The same repetition runs through the other Ebx classes. Every one of those occurrences uses the same values. I probably need to check that these really are the property defaults in the `EbxFieldMeta` definition. Dropping them must leave the reflected values unchanged, and if the defaults differed this would silently alter layout handling.

I'll trim only these two named arguments. The positional type, offset and type argument stay as they are, and so do FieldIndex and the hash attributes. Anything that sets UseBit true or a nonzero BitOffset must keep it. A test should read each property's attribute by reflection and confirm that UseBit is still false and BitOffset is still 0.